When saving a re-rolled card skill, the game always shows the green "替换成功" tip. It does so even when the server refuses the save, for example because the pending skill was already taken and there is nothing left to save. Players see a success message next to an error box. The success tip should appear only when the replacement actually goes through.

In WinStrengthen, the replace handler broadcasts AppStatusBarExit and then the TipTool "替换成功" message outside the branch that applies the new skill. Because of that the tip fires on every response, including a refusal. The fix is to move the tip broadcast into the success branch, next to SetData and refreshSkill.ApplyCard. AppStatusBarExit stays where it is so the busy bar is still dismissed on both paths. I am not adding a separate failure tip, because the refusal is probably already shown in its own message box.

The card test pins this down. It zeroes PendSkill on the stub server's card and clicks btnRplace, then waits for the "没有可保存的技能" box and for AppStatusBar to hide. It asserts that no new tip contains "替换成功", dismisses the box, and restores PendSkill. The existing success path then still has to produce the tip, update oldCard.SkillValue and deactivate the button.